When the protected npc in a battle dies, the scene's NpcDead lose condition never fires, so the player does not lose as the level intends. Only Evil-group monster deaths reach the trigger manager today. The protected npc's death should also count, so the defeat screen appears.

Right now Monster.NpcDead, after the already-dead guard, deletes the guide and starts the DEAD_REMOVE_TIME timer. It then calls TriggerManager.NpcDead with m_uiNpcType, but only when m_eGroup is Evil and m_eSort is Monster. The protected npc is probably not in the Evil group, because it fights on the player's side. So its death never reaches the trigger manager, and the scene's NpcDead lose check has nothing to match against. I'll widen the condition to also pass when m_pBattleScene is not null and ProtectNpc is this object. Checking identity against the scene's ProtectNpc is narrower than letting every group through. That matters because other friendly npcs' deaths must not feed the kill count.

The null check on m_pBattleScene handles monsters that exist outside a battle scene. One side effect needs a look. TriggerManager.NpcDead also adds to the kill count, so the protected npc's death will be counted there too. I'll update the doc comment to match. A test should kill the protected npc and expect the lose screen. Enemy kills should still lead to a win.